In the settings form, the method that applies the saved hash tooltip setting has a name that does not match its sibling loaders such as hashTypeLoad and balloonModeLoad. Also, the reset-handler comment names a flag that does not exist. Both should be consistent so the code reads accurately.

The form's load routine calls hashTypeLoad, balloonModeLoad and then hashTooltip. That last method switches on Properties.Settings.Default.hashTooltip to set up the UI, so it is really a loader too. Its name reads like the setting itself rather than an action, and it breaks the naming pattern of the methods next to it. I'll rename it hashTooltipLoad and update the call in the load routine. Renaming is simpler than folding it into another loader because the hash type and balloon mode settings already have their own methods.

The comment in the reset handler says isRestart is set before the reset, but the code sets Form1.restartFlag. I'll correct the comment to name restartFlag. Neither edit changes behaviour. I still need to search the project for any other callers of hashTooltip, since it is private but could be referenced elsewhere in this class. A build is the main check. I don't see a meaningful test beyond the settings form still loading the tooltip choice correctly.